The host form's action-button loop looks up the `ActionAttribute` of each action type twice: once in the filter and again for the button caption. That is redundant reflection, and the two lookups could drift apart. The attribute should be read once per type, and the host should behave exactly as it does now.

Right now the loop over `typeof(ExportObjectAction).Assembly.GetTypes()` filters with a `Where` that calls `GetCustomAttribute<ActionAttribute>()`. Then, inside the body, it calls the same method again to get `Name` for the button text. The first call only tests for non-null and throws the result away. I'll drop the `Where` and get the attribute once at the top of the loop body, skipping the type with `continue` when it is null. The same value then supplies the caption. A `Select` into an anonymous pair would also work, but the plain local and early continue read more simply in a loop that already builds several locals.

Behaviour stays the same. The same types are skipped, each `CustomAction` is still created with `Activator.CreateInstance`, and the click and `SelectedIndexChanged` wiring does not change. Nothing else in the project depends on this. A test only needs to confirm that one button per attributed type still shows up with the attribute's `Name` as its text.